The actor class in PhantasmLib has confusing local names and some needless temporaries, and both make it hard to read and maintain. The parameter of startAnimation is named AnimationName1. The projectile bookkeeping uses locals such as todayWeDoABoneID, projectileflskp and numProActorojectiles. In the save routine, a counter called tempNumParticles is reused for projectiles and sounds. Several methods store a value in a local only to assign or return it on the next line. I want these names to say what they hold and the one-use temporaries gone. Behaviour, the public API shape and the written file format must not change.

This is a readability pass on the actor class, and the whole job rests on one rule: nothing observable may change. Today, box loading builds a Vector3 into a local called vector and then copies it into BoxMin, BoxMax or boundBoxColors. lookAT stores the result of Asset_Handler.TurnToFace in newYRot and then assigns it to YRot. getVelocity builds returnedVelocity and returns it. Each of these can become a direct assignment or a direct return with identical semantics, because every temporary is read exactly once, right after it is written.

The naming problems are worse than the temporaries. startAnimation takes AnimationName1 and later overwrites it with "idle" as the fallback. Renaming it to AnimationName changes only the parameter name. Callers using positional arguments are unaffected. A caller using a named argument would break, so I should search the project for "AnimationName1:" to be sure there are none. The reassignment to "idle" still acts on the local copy, so the fallback order stays the same: the requested clip first, then "idle", then the first listed animation.

In the save routine, tempNumParticles holds the particle count, then the projectile count, then the sound count. The name is wrong for two of its three uses, so I'll call it tempNumItems. The values written stay the same and so does their order. The particle and projectile sections still write the count straight from attachedItems, and the sound section still writes the local. The loop bounds are unchanged, so the file layout is byte-for-byte identical. Old save files will still load.

In the update and draw paths, tempSkinTansformations1 and tempSkinTansformations both hold AnimPlayer.GetWorldTransforms(). The name is misleading, because skinTransforms already exists beside them and holds the skin transforms. Calling them worldTransforms makes it clear which matrix array goes to BoundBox.Update. Each is local to its own method, so reusing the same name in two places causes no clash.

The projectile helpers have the most opaque names. numProActorojectiles becomes numProjectiles. In the add and remove routines, todayWeDoABoneID becomes boneIndexes and projectileflskp becomes addedFlags, to match the fields they copy, ProjectileBoneIndex and projectileAddedFlag. I'm leaving The_Names, emssionFrame, numProjectilres and tempNAme alone for now so this stays focused. The remove routine's quirk of reading numProjectiles after a size was already captured is also out of scope for a rename pass.

For verification, the class should compile and behave exactly as before. The key checks are these. A save followed by a load round-trips the same attached particles, projectiles and sounds. startAnimation with an unknown name still lands on "idle" when that clip exists. Adding or removing a projectile keeps the surviving entries' bone indexes and added flags in order. lookAT still turns YRot the same way for a given target.